The self-test report is posted to a fixed address that differs from the one the rest of the app talks to. It also ignores the "server=" line in settings.txt. It should go to the same server as every other portal request, including a configured override, so reports reach the right place.

Right now the self-test code builds its own form body and creates the POST request from a hard-coded URL literal ending in "/selftest.php". It sets its own 30 s Timeout and ReadWriteTimeout. Every other call goes through Api.BaseUrl. That is becoming a property that returns AppSettings.Server when the settings file has a server line, and otherwise falls back to the portal's own address. Because of the literal, self-tests miss both the portal's base and any override. I'll build the URL as Api.BaseUrl plus "/selftest.php".

Api.Post is now internal, so I could reuse it. But this path shapes its own body and handles its own response and timeouts, so I'm only swapping the URL. This path still calls WebRequest.Create directly rather than W7Request.Create, so it won't get the new certificate handling. That probably needs a look separately. Whether a configured server value with a trailing slash yields a double slash also needs checking. A test should pin down that, with a server line set, the self-test posts to that base plus "/selftest.php", and without one it posts to the default portal base.